The resource manager that reads the text header and builds the binary resource file has some redundant conversions and temporaries. It calls ToString() on values that are already strings: the header fields after splitting, and the culture name in the culture lookup. It casts an int expression to int when computing the key-data offset. It also stores the row's resource type in a local variable that is used only as a switch subject. I want these cleaned up so the code reads more directly. Behaviour must stay exactly the same, including the binary layout and the case-sensitive culture match.

In the header parser, the first line is split on ";" into dataHeader. The elements of that array are already strings, so calling ToString() on dataHeader[0] and dataHeader[1] before Replace does nothing. The culture lookup is the same: it compares currentCulture.Name.ToString() with cultureInfo, and Name is already a string. Dropping ToString() keeps each comparison an ordinary string equality. The comment there says the match is exact and case-sensitive, so "en-us" still fails against "en-US" with "Cultura inexistente.". I leave that as it is and do not switch to an ignore-case comparison, because this is a cleanup and must not change behaviour.

When _offKeyData is computed, the expression (_maxKeySize * 2 + 2 + 8) is cast to int before it is multiplied by _totalKeys. _maxKeySize is probably already an int, since it is built by adding string lengths, and ".ShortNamePlural".Length is added to it just above. If so, the cast is a no-op. I should confirm its declared type. If it were a wider type, removing the cast would change the type of the result. The arithmetic has to stay the same, because this offset fixes where key data starts in the binary file.

Both passes over _dsResources.Tables[0].Rows, the key pass and the data pass, convert rowResource["ResourceType"] to ResourceType, store it in rType, and switch on it right away. I will switch directly on the converted value. I do this only if rType is not read anywhere else in the loop body, and I need to check that before removing it. The comments require both passes to visit the rows in the same order and to follow the same per-type key order. Changing only the switch expression leaves both of those as they are.

Nothing outside this file should need to change. A good check is to build a binary resource file from the same input before and after and compare the bytes. A culture lookup test should still show that "en-US" matches and "en-us" does not.